In the monster spawner, enemies spawned at two of the level settings barely speed up: the level-2 case in one spawn branch and the level-1 case in another. They should gain speed at a noticeable, sensible rate so difficulty ramps up as intended and they keep pace with the player.

Right now the spawner calls IncSpeed on the spawned object's EnemyMove with 0.00058f when enemyLevl is 2 in one branch. In another branch, after IncreaseDam(18), it calls it with 0.00062f when enemyLevl is 1. Both values look like a misplaced decimal, about ten times too small. The enemies at those levels then gain almost no speed and feel static next to the rest. I'm scaling only these two arguments by ten, to 0.0058f and 0.0062f. I'm not touching EnemyMove.IncSpeed itself, because the other spawn levels share it and are probably already tuned against it. I still need to compare these against the sibling branches' values to confirm they now sit in the same range.

Player acceleration in Moveobj is also changing. It now starts its DecSpeed or IncSpeed timer only when the brake state changes, instead of stacking a new repeating invoke every frame. The player's speed will grow more slowly than before, so the overall enemy-versus-player balance needs a playtest. A check should spawn enemies at these levels and confirm their speed rises by the new increment per call, not ten times less.